Contacts fetched over WebDav expose business, home and other addresses and a PhoneNumbers collection, but these are not yet tied to the contact's own WebDav properties. Reading or editing a street, city or phone number should read and write the matching contact property so that the next save sends it to the server. The public property types on the contact must stay the shared abstractions.

In this contact class, CompleteName, BusinessAddress, HomeAddress, OtherAddress and PhoneNumbers return backing fields, and their declared types are written as bare names. These names resolve to the SolbeNex.Exchange types only because nothing in the WebDav namespace has the same name. I am adding WebDav subclasses named PhysicalAddress and PhoneNumberDictionary. They derive from the shared types and keep each value in a contact property, chosen by PhysicalAddressType or by PhoneNumberType index. Once they exist, the bare names would bind to the internal subclasses. That would change the public signatures and probably break the match with the contact interface. So I qualify the return types fully, and CompleteName as well to avoid the same clash. I could give the subclasses other names instead, but I prefer the matching names and explicit qualification. The Convert alias points into this same namespace and is probably not needed, so it goes.

Where the backing fields are built still needs a look, so that they create the WebDav instances. Tests should check three things. First, the property types stay the base abstractions. Second, setting BusinessAddress.City writes BusinessCity. Third, giving a phone number null or an empty string removes it and Count reflects only numbers that are set. An unsupported address type should throw. The Other state property name, OtheOtherStateOrProvinceCity, is unclear and worth checking.